The dependency that hands out the current request and assess contexts goes by the unclear name IMeldeRix across constructors, fields and doc comments. It should be called an agent context everywhere, so callbacks, sensors and factories read clearly and new contributors understand what they receive.

Right now MvcControllerActionBindingCallbackAction takes an IConfiguration and an IMeldeRix. It reads only two things from the latter, Request and Assess, and stores them as requestContext and assessContext. The name says nothing about what the object is. It is the agent's ambient context, so IAgentContext with a parameter named agentContext describes it. I am renaming rather than splitting the constructor into separate request and assess parameters. The same type is threaded through CallbackActionFactory, WebApiInvokeCallbackAction, the sensors' EventControllerCommon and the request-handling sensors, and some of those cast Assess to ThreadStaticAssessContext. A rename keeps every call site's shape and behaviour the same.

Every consumer of the interface has to move together, along with the parameter doc comments. The interface declaration, its implementation and the DI registration probably need the same rename, and I still need to check those. The ConfigChanged subscription and the rcEnabled setup are left as they are. No new test is needed. The existing callback and factory tests should still build and pass once they construct the action with the renamed type.